The projectile spawning code and the enemy attack scripts pick projectile kinds by bare numbers such as 2, 3, 5 and 8. These numbers double as positions in the projectile prefab array set up in the Inspector, so nobody can tell from a call which projectile it means, and the comments keep explaining "kind 5" or "kind 8". I want every projectile kind referred to by a readable name, in the spawner and in the enemy scripts alike. Spawning behaviour and prefab order must not change, because boss patterns depend on them.

Right now Projektil picks prefabs by literal position in projektilRigidbody. SpawnKollisionen instantiates index 2 and relies on it carrying Kollisions_Projektilscript. The Verfolgungs spread spawns index 3 and reads Verfolgungs_StoppScript. Every hat helper (SpawnHatSinusH, SpawnHatSinusV, SpawnHatZigzag, the circle, EKG and up-and-down variants) instantiates 5 for the real hat, and all but the up-and-down variant also instantiate 8 for the warning copy. The branches in the scatter code and in the SpawnProjektilToPlayer overloads test projektilArt == 2 or == 5. The enemy scripts such as Ghost, MoraenenGeneral, Tutorial_Enemy, Oberst and Leutnant pass 0, 1, 2, 3, 6 and 7 into the faehigkeiten calls. The same integer is both a kind id and an array index, and nothing in the code says which prefab it stands for.

That is the real problem. The meaning lives only in comments like "Prefab index 2 must carry Kollisions_Projektilscript" and in whoever set up the Inspector array. A typo such as 5 where 8 was meant still compiles and only shows up in play, as a warning hat that hurts or a real hat that does not.

I'll add a small static class, Konstanten, with int constants for each kind: NORMAL 0, DOT 1, KOLLISION 2, VERFOLGUNG 3, HAT 5, VERFOLGUNG_MISSLE 6, NORMAL_BULLET 7 and WARN_HAT 8. Then I'll replace every literal in Projektil and the callers. An enum looks tempting, but projektilArt is an int parameter on Spawn, SpawnScatter, SpawnProjektilToPlayer, SpawnFett and the coroutine helpers, and it indexes the array directly. An enum would mean changing all those signatures or casting at every index. Plain const ints drop in with no signature change, and the compiler folds them, so every comparison and index works exactly as before. The values must match the old literals exactly. Any drift silently reorders which prefab spawns, because the Inspector array itself is not touched.

One case needs care. Oberst calls SpawnSpinningStrahl with a first argument of 2, and that 2 is probably an index into a different set (beams), not the projectile array. Mapping it to KOLLISION would be wrong even though the number matches. It gets its own name, WASSERSTRAHL, and I need to check that its value is still 2 and that it is only used where beam indices are expected. The same goes for the first argument of faehigkeiten.Bomb and Oberst's own Bomb helper: I'll trace that parameter to confirm it is a projectile kind before naming it. The random redraw in the scatter code, which only applies to the collision kind, keeps its condition; only the literal becomes a name.

The code comments still say "kind 2", "kind 5" and "kind 8" in several places, such as the 1.2 and 1.35 companion-speed notes in the SpawnProjektilToPlayer overloads and the redraw note in the scatter code. They stay correct because the values do not change. Enemy scripts not covered so far also need the same pass, so I'll search the project for faehigkeiten calls and projektilRigidbody[ indexing that still take bare numbers.

A test should check that each constant equals the literal it replaces, which guards the Inspector order. It should also check that spawning through SpawnKollisionen gives a body with Kollisions_Projektilscript. For a hat kind, it should confirm that the returned body and its warning companion both carry Hat_Projektilscript, that the companion comes from the WARN_HAT slot, and that its velocity is 1.2 or 1.35 times the main one depending on the overload. A quick play-through of one Ghost and one Oberst phase would confirm that the patterns look unchanged.